The HTML writer in HttpFramework.Html can open paragraphs, headings and many other elements, but it has no way to open a preformatted `<pre>` block. Forms and pages that need to show whitespace-preserving text, such as raw or monospaced content, cannot emit one the same way they emit every other element.

Each element helper in this writer class takes the same optional id, class, style and data-bind arguments plus a params array of extra attribute tuples. It merges them through Attributes and calls Open with a new element object and the tag name. P and H1 follow exactly that pattern. There is no helper for "pre". Callers would have to hand-write raw markup, and that skips the using-based open/close nesting everything else relies on. So I add a Pre method shaped like P, returning a Pre element object.

Open appears to be generic over the element type. That means a Pre class probably has to exist or be added next to P and H1, and that still needs checking. I keep the same parameter order, because positional call sites depend on it. A test should check that Pre renders an opening and closing pre tag, carries the id, class, style and data-bind attributes only when they are supplied, and passes extra attributes through.